The PUE7Lab device records (drying report, operator, goods, contractor, label, stockroom, package and universal values) can be written to and read from the terminal's binary stream, but they have no string-list form. So a record cannot be turned into a list of text values and rebuilt from one. The drying report also has to carry its drying settings block in both forms, sitting between its own fields. I want every record to support both forms, with culture-independent values, and a drying report to come back intact after a round trip, settings included.

Today each of these classes is a plain class deriving from SequentialSerializer. Its byte layout is defined by the order of writes in DoSerialize and reads in DoDeserialize, and the drying report's doc comment insists the two change together. The string side of the base class (DoGetValues/DoSetValues over a SequentialStringList) is not filled in for these records. So I need to add that pair for every record, listing the fields in the same order as the binary layout so the two forms stay easy to compare.

I don't want to crowd the string-value code into the file whose comments are all about the fixed byte layout. Writing it inline beside each DoSerialize would keep the pairs adjacent, but it doubles an already long file and mixes two concerns. So I'm making each record class partial and putting the string-list methods in their own partial declarations in another file. The binary code stays where it is, and its layout doesn't change.

Details to watch: numbers and DateTime values go through the invariant culture. Unit and status enums go out as a Byte, matching how they are written to the stream. Text fields use SerializedString, so a null label template or universal value keeps the same "" behaviour the comments describe. GoodsRecord has an optional trailing block starting at tolerancja, so its string form probably needs to decide whether that block is always present; that still needs a look. The drying report embeds a settings block in the middle of its fields. That block needs its own binary and string handling, called at the same position in both, ahead of temperStart and temperStop. Its widths are inferred from the table columns, not confirmed against the terminal.

A test should build a drying report with non-default settings and round-trip it through the binary serializer. It should check fields on both sides of the embedded block, so a misaligned block would show up, and it should check that GetValues on the original and the copy are equal.